Drop-down lists on screens such as the vendor window (menu 100045) show their items in the designer's Korean text, whatever language the employee uses. Items should appear in the employee's language, as column captions and null text already do, so non-Korean users can read the choices.

Today the combo box's language refresh sets only Properties.NullText from its m_LanguageCode through ControlExtendHelper.GetLanguageText. The items keep the Description typed in the designer, which is Korean. Grid columns already use the ImageIndex to carry a language id. I can reuse that on ImageComboBoxItem: when ImageIndex is greater than zero, look up that id and replace Description only if a text is found. This needs no new property and no designer changes. Adding a separate mapping table would mean editing every screen.

There are edge cases. Items that are not ImageComboBoxItem are skipped. So are items with ImageIndex 0 or below, which probably covers items that really use an image. Items whose lookup returns null keep their original text. For the test, I log in and open menu 100045. Then I find cboInContractSection inside the ucVendorExtends editor and assert that its first item, language id 2295, reads "Not used".